The replication log service no longer satisfies the shared portal entity contract, which now also expects file download, lookup by name or id, and create operations. The solution should build again. Replication logs do not support these operations yet, so calling them should fail clearly rather than quietly.

This replication log service currently offers querying, with the list path ending in the filtering that returns `filtered`. The contract it implements has probably gained members through a common entity interface. These are three `DownLoadAsync` overloads returning `PortalFileDataDto` (none, a `LogDataQueryDto`, and a query plus an optional format), `string` and `int` indexers returning `IReplicationLogInstance`, and `CreateAsync(ReplicationLogDataUpdateDto)`. Until they exist, the class does not compile. Many other services need the same three download overloads, so this is one of a batch of updates. I still need to check which services are affected.

I would stub each member with an expression body that throws `NotImplementedException`, matching how the sibling services are handled. Inventing an export format, per-log instances or creation semantics for log data is a separate decision. Returning null or an empty file would hide misuse, while throwing makes unsupported calls obvious. Tests should confirm the service resolves as the interface, that existing listing and filtering behave as before, and that calling the new members throws.